Two problems in the installer's actions. First, running in uninstall mode still records the hotfix number as installed once the step succeeds, so the machine's settings claim a hotfix that was just removed. Second, when manifest verification fails and the user clicks Retry, the progress and exception handlers fire twice. Uninstall should leave no hotfix record, and retries should behave like the first attempt.

In the success branch, when severity is not Error, the code calls jaltaRen.BAL.Settings.Hotfix.AddHotfix with GlobalData.ConfigurationData.HotfixNumber, whether we are installing or uninstalling. I'll make that branch conditional on UninstallMode being false, so an uninstall skips AddHotfix entirely. Whether uninstall should also remove an existing hotfix entry is a separate question; I'll check the rest of the uninstall flow for that and not add a removal call here.

For verification, ManifestVerifierOnProgressNotification and ManifestVerifierOnExceptionNotification are subscribed to static events on ManifestVerifier. The existing comment admits that if verification throws, the unsubscribe further down never runs, and a Retry subscribes them again. A try/finally would be cleaner, but the normal path already unsubscribes at a specific point, so the smallest fix is to also unsubscribe at the start of the catch block and update the comment to match. Removing a handler that is not attached is harmless for C# events. Tests should cover two cases: uninstall mode never calls AddHotfix, and a verification attempt that throws followed by a Retry raises each notification only once.